The credit request screen's report view has no test. When a dealer enters a trade code and presses Refresh, the screen asks the order server for the credit report and fills its grid and balance label. A request approved on two venues comes back as two report rows. It should still appear as one grid row, with each venue's approved amount in its own column and a readable status. The balance left of the credit limit should also show. Today nothing guards this path, so a regression in parsing or merging would go unnoticed. I want a test that pins this behaviour down.

The existing fixture fakes the order server with a Responder that listens on a subject and replies at the request's inbox. That Responder assumes the request carries an OMSDTO, opaque-encoded in field "D", and it always replies in the same shape. The credit request submission test fits that. The report path does not. The screen asks on "OMS.RPT.REQ" with a map-style payload, and the server answers with a report message: a message type, a response format, an error code, and a "D" field of delimited text. So the current helper cannot express the report conversation at all.

I'll make the base Responder work on raw Rendezvous Messages, taking a function from request Message to reply Message. The existing OMSDTO overload then becomes a thin wrapper that decodes "D", calls the answer and re-encodes it, so the submission test keeps its exact wire behaviour. The other option is a second, separate listener helper written only for reports. That would copy the transport, queue and listener setup, so layering one overload over the other is cleaner. Beside it I'll add a small Report builder. It sets MessageType to the report response type, RptResponseMsgType to 2, ErrorCode to 0, and "D" to the lines joined by carriage returns, with ";" turned into the \u0001 separator. Writing the rows with semicolons keeps the test readable.

Both tests need the same session the main window holds after login: the OMS service, session key "S42", login "DEALER1", and a Dealer UserInfo with role ID "50". I'll pull that setup out of the submission test into a LoggedIn helper that returns the service. That test then calls Screen(LoggedIn(), new CreditReq(null)) and its behaviour stays the same.

The new test answers with a head line, the column names, two rows for REQID 77 on venues 1 and 2 with status 3, and a summary row with REQID -1. The summary row's approver-remarks cell holds "30000|15000". It types MU1001 into txtTradeCode and clicks btnRefresh. Then it checks both what was asked and what was shown. On the request side, it decodes the payload with OMSSerializer.decodeToMap and expects OrderingUserCode "MU1001" and Region "'WEST'", quoted. I still need to confirm where the screen gets the region from, so the expectation matches real behaviour rather than an accident. On the display side, the grid should have 3 rows, so the two venue rows merge into one data row. That row should show ReqID "77", AAmtNSE "3000" from venue 1, AAmtBSE "2000" from venue 2, and Status "Approved" for code 3. The summary row must not appear as a grid row.

The balance label is the part I understand least. The test expects lblBalance to read "55000", and I need to trace how the screen derives that from the summary row's "30000|15000" and the approved amounts. Only then can I trust this figure as the specification. If the computation surprises me, I should raise it instead of baking it in. Likewise the mapping of venue 1 to NSE and 2 to BSE, and of status 3 to "Approved", should be checked against the screen's code.

Edge cases the test touches: the negative REQID summary row is excluded from the grid, two rows with the same REQID fold together rather than duplicating, and the empty trailing cells of the summary row parse without error. The test uses Hashtable for the decoded map, so the file needs System.Collections. No other file has to change.